The control panel library no longer builds against the current ObcomLib: it still uses the old method codes, assignment-type and delivery-service names. Local network assignments are also created without the method's data type, so that information is lost. Separately, group panels need a way to push every current method value of a link's object out to its assignments. The caller must be able to choose between reaching only the PC's own group controls and also reaching the devices. Without this, a group panel can't refresh its controls from a link without touching hardware.

Right now the code that adds a local network assignment calls `Ob.AddAssignment` with `eMethodCodes.mc_PollOB` and the delivery service. It doesn't pass the data type, even though `uDataType` is available there. The daughter wiring in the grouping code has the same old-name problem in several places, though it already passes a data type. It filters on `cMethod.GetAssignmentTypes.ReturnValue`, requests `mc_PollOB`, and uses `DeliveryServices.None` for both directions: the common-to-daughter poll and the daughter-to-common wait point. The sibling files are moving to names like `Assign`, `FlushAssign`, `t32Bits` and `tNone`. So these uses probably no longer match ObcomLib, and the `using PodConst` here appears to be unused now.

The fix is to map each old name to its current meaning rather than bolt on shims. A poll becomes `eMethodCodes.Get`. The "wire only returned values" filter becomes `GetAssignmentTypes.Polled`. The comment above it still says ReturnValue, so that needs a check too. For delivery I choose `DeliveryServices.Unreliable`, because a polled value is fetched again anyway and doesn't need guaranteed delivery. The local `AddAssignment` now takes a data type, so I pass `(DataTypes)uDataType` instead of inventing a default. That way the assignment carries the real type of the method.

For the new behaviour, a method on this container takes an object number and a flag. It looks up the link object with `ObObject((uint)objectNum)` and returns quietly if there is none, because link numbers can have gaps. With the flag set, it calls `HonorAllAssignments`. Otherwise it calls `HonorAllAssignmentsInternal`, which reaches only the PC's own targets, the group controls. `Group.HonorAssignments(objectNum)` already exists, but it belongs to the group side and has no way to hold back device traffic. So I'm adding a separate entry point rather than adding a flag to that one. I still need to confirm that `cObcom` exposes both honour methods.

A test should cover several points. Both assignment paths should request `Get` with `Unreliable` delivery. Only methods whose get-assignment type is `Polled` should get a forward or wait-point assignment. A local assignment should carry the data type it was given. The new method should do nothing for a missing object, and with the flag cleared it should send nothing to device handles. Other callers that use the old enum names will also need updating.